The IODD catalog can only be given a standards directory, and it assumes the three standard definition files sit there under fixed names. Callers need to point the catalog at each standard file on its own (1.1, 1.0.1 and the 1.1 units), and the catalog tests must build the catalog that way.

Today IoddCatalog_t takes a directory plus a standards directory. LoadIodd combines that directory with three hard-coded file names. On the WPF side, DefaultStandardsDirectory chooses the installed folder only when the 1.1 definitions exist there; otherwise it uses the copies beside the program. Because of this the catalog cannot use standard files that live under other names or in separate places. It also ties itself to a folder layout that callers already know better. I am replacing the directory with three paths that map one to one onto what IOLinkDeviceDescriptionBase_t.Load needs, and I am storing them as StandardFiles. I am removing DefaultStandardsDirectory, so whoever used it probably needs another look.

The catalog tests still use the Standards folder beside the test binaries. A small Standard(name) helper keeps NewCatalog readable and passes the files in the order 1.1, 1.0.1, units. That order matters because the paths are positional. If two of them are swapped, an IODD would be read against the wrong definitions. The existing catalog tests should still load the test sensor with these explicit paths. The glue test builds its catalog the same way.